The hashCode overrides in the event model classes keep their running value in a variable called `num`, which says nothing about its role. Readers have to trace the arithmetic to see that it is the hash being built. The variable should carry a descriptive name, the same in every class that uses this pattern, and the results must not change.

This hashCode starts from base.hashCode() and multiplies by 31. If eInstitutions is not null, it copies the array into an ArrayList, sorts it so that element order does not matter, and adds the list's hash. It keeps all of this in a local named `num`. The name hides what the value is. Several sibling classes repeat the same fold over fields such as sceneNode, messages, protocolNode, transitions and agents, and their comments describe the fold in terms of `num`. I am renaming the local to `hash` here and in those siblings so that the code and the comments read consistently.

This is a pure rename, so control flow, the null check, the sort and the multiplier all stay as they are. Comments that mention the variable, such as "num * 31 + fieldHash", have to change along with it. Existing hash tests should pass without edits. A useful check is that two instances whose eInstitutions hold the same elements in a different order still hash alike.